The battle tests cover a replay that plays back faithfully, but nothing checks what happens when a replay drifts from its recording. When a verification mark's recorded life doesn't match what is played, the game is supposed to stop the replay there, pause the battle and show the combat HUD's error window. Closing that window should let the battle finish with the recorded outcome, so the losers end up dead. Without a test, a regression in that path could leave players stuck on a frozen battle or seeing the wrong result.

Right now AFinishedBattlesReplayReachesTheSameResult does everything in one body. It boots with two gladiators, opens the map, starts the last campaign mission with BattleSeed, places the team and waits 90 frames. It then turns auto mode off through the HUD's auto button so the replay records player input. It runs to results, claims the chest and waits to be back in the city. Finally it loads the replay through GameFSM.GoToCombatReplay, waits for the replay idle state, taps startReplay and waits for ReplayManager.IsPlaying. It subscribes to OnReplayVerificationFailed just before tapping startReplay, and afterwards checks that the replay ends with the recorded health.

The new test needs that same recorded match and the same replay startup. What's missing is a case where the replay leaves its recording. Copying the long setup would double a fragile sequence of UI taps and frame budgets. So I'll pull the recording part out into a static helper that returns the MatchResult, and the loading and starting part into one that returns the NewCombatHud once playback is running. The second helper also asserts IsPlaying, because the caller now relies on the replay actually running. The existing test shrinks to those two calls plus its own assertions. Subscribing to the failure event now happens after start, where before it came just before the tap on startReplay. The doc comment only gets reflowed.

To make the replay drift I tamper with the recorded data rather than the live simulation. That is the smallest deterministic way to make a mark disagree. I take replayVerificationsMarks[120], pick the first key in attackersFinalLife and add 1 to its recorded life. Changing the live simulation would mean reaching into fighter modules mid-replay and racing the frames. The index 120 assumes the recording has at least that many marks. A battle fought to the end probably does, but if it ever doesn't, the test throws at indexing instead of giving a misleading pass. Adding 1 works whether the value is a normalized fraction or an absolute amount, since either way it no longer equals what the replay computes.

Once the tampered replay is started, I wait up to BattleFrames for hud.errorInfoWindow to become active. Then I assert the window is showing, that ReplayManager.IsPlaying is false, and that CombatManager.CombatPaused is true. Those three together are the contract: the replay stops at the mark, the battle freezes, and the player is told.

Next I tap the error window's closeButton. That should unpause the battle, and in a release build it should apply the recorded outcome. So I assert CombatPaused is false right after the tap, then RunToResults. The last check is that every fighter from GetFighters(false) is dead, matching the faithful-replay test's final check. I am inferring that GetFighters(false) returns the losing side. Its exact meaning, and the fact that the closing path applies the recorded outcome only outside development builds, are things I should confirm in CombatManager and the replay code before relying on them. If the test host runs a development build, the last assertion would probably fail and need rethinking.

Other edge cases: RunToResults must still work after the pause is lifted without replay input. I also need to confirm the HUD exposes errorInfoWindow and its closeButton as accessible fields. No other file needs to change. The existing test's behaviour stays the same apart from the extra IsPlaying assertion inside the helper and subscribing to the failure event after start.